Corner rounding on the kiosk's touch controls is hard-coded as 0.2 at every call that draws a rounded rectangle. This covers menu backgrounds, title bars, text boxes, alert boxes and buttons. A deployment that wants squarer or softer corners cannot change them without editing and rebuilding many controls. Make the rounding amount part of the visual style, so one setting controls it everywhere. The default look stays as it is now.

Right now this control's Render fills three rounded rectangles with a literal 0.2f: the full menu background, the time box at the right edge, and the caption box. The same literal recurs across the other touch controls. That includes page backgrounds, loading and alert overlays, text-entry boxes and their borders, category buttons and the client GUI button. These calls cover both Art.FillRoundRectangle and Art.DrawRoundRectangle. Because the value lives in each call, the look cannot be themed. It also risks drifting if someone edits one site and not another.

The style object already carries the other shared metrics, such as DefaultMargin, DefaultBarHeight, ShadowWidth and the brushes. So the natural home is a DefaultRoundingAmount on Style, defaulting to 0.2 so nothing changes visually. I considered a constant inside Art instead. That would remove the duplication but still not let a deployment configure it, and it would sit apart from the rest of the theme settings. A per-control property would be overkill, since every site uses the same value today.

Each call site then passes Style.DefaultRoundingAmount. This includes the shadow rectangles drawn beneath alert boxes, so shadow and face keep matching corners. I'll need to search the whole project for any remaining 0.2f rounding arguments. If a style loader reads settings from configuration, it probably needs a look too. A test should confirm that the default is 0.2, so rendering is unchanged. It should also check that changing the style value changes the rounding handed to Art for these controls.